In the playback settings dialog, every list row adds a parameter-change handler to its instrument, and none is ever removed. Handlers from old rows and from dialogs that were closed long ago keep firing on stale views. When the dialog closes, the instruments should hold no handlers from it.

Right now PlaybackListItemAdapter.GetView inflates a new row every time it is called and never reuses convertView. Each call adds a lambda to instrument.InstrumentParameterChanged, and nothing ever takes it off. The instruments outlive the dialog, and the metronome from the core is one of them, so the handlers pile up. Every parameter change then runs handlers that hold dead rows, and each dead row keeps its views alive. PlaybackSettingsDialog keeps no reference to the adapter, because it builds the adapter inline. Even if it had one, there would be nothing to call.

I want the adapter to keep one handler per instrument in a dictionary. When a row is rebuilt, the old handler is removed and the new one added in its place. I also want a method that removes every stored handler. The dialog keeps the adapter in a field and calls that method from OnDismiss before calling base. The call is null-conditional, because the adapter only exists if the instruments branch ran. The handler is an Action, but the event wants a different delegate type, so I pass Invoke. It is probably worth checking that removing with a second Invoke call does match the earlier add. A test should show that after the dialog is dismissed, changing a parameter no longer reaches the adapter's rows. It should also show that an instrument holds one handler from the adapter after several GetView calls for its row.